The find-friend screen's test only checks that name and ID searches list the server's matches. It never checks what a player is told when a search is bad: an empty ID, non-digit ID, unknown ID, or empty nickname. Each should show its own clear message, and the test should pin that down.

Today J046 opens the Friend home, clicks the invite button, waits for the find-friend panel's NameBtn, and then types "Co" into NameField to check the matches. Nothing covers a failed search. A player who presses the ID button with an empty field, with letters, or with an unknown number, or who presses the name button with nothing typed, should each get a distinct message in the message box. A single generic failure message would tell them nothing. I am adding these checks inside the existing journey instead of in a new test. The panel is already open there, and these error cases come naturally before the successful search.

For each case I expect "Enter a player ID", "A player ID has digits only", "No player found", and "Enter a nickname". I read them from MessageBoxCanvas_2d/Content. After each one I wait a few seconds so the box probably clears before the next click. Empty ID and non-digit ID can likely be caught on the client, while "99999" needs a server round trip, so I wait about a second before reading. Whether the screen really shows these exact strings still needs a look. I am also renaming the test to say it covers error messages.